When the support site can't be reached, the update check's warning sometimes fails to appear in the log file while the program is still running, or appears without its timestamp. Every thread's entries, including this one, should be written to the log file immediately and carry their date and time, so problems can be diagnosed from a live session.

LogUtility keeps one shared log for every thread, taken from My.Application.Log. That object is per thread, so the shared log belongs to whichever thread first touches LogUtility. Main.Run, however, configures My.Application.Log.DefaultFileLogWriter on its own thread: AutoFlush and the date and timestamp. When the update check's thread writes first, the shared log is that thread's unconfigured one. Its warning is then probably buffered until exit and has no timestamp.

I don't want Main.Run to try to touch LogUtility before the update thread starts, because that depends on ordering. Instead I expose the shared log as a Friend read-only property, LogUtility.Log, and have Main.Run configure LogUtility.Log.DefaultFileLogWriter. Whichever thread creates it, Main.Run then sets up the one log that every caller uses. WriteEntry and WriteException switch from the old private field to the property. The test starts the program with nothing serving the support site and waits for the menu form. It reads the log with FileShare.ReadWrite while the program runs and waits up to 30 for a ReloadUpdateInfoBySupportSite line for the local UpdateInfo.xml URL, followed by a tab, a UTC timestamp and a trailing number.